The public method that drops the cached Quran translation is named clearQuranTransation, which is misspelled. The comment next to the reload check repeats the same typo. Both should read "Translation" so the API is spelled correctly and callers can find it by the name they expect.

Right now the class exposes clearQuranTransation. It sets QuranTranslation and QuranTranslationSuraTable to null. The comment beside the lastLang check says this method resets lastLang so the next call reloads the translation files. The code between those two spots isn't in front of me, so whether the method really resets lastLang still needs a look. The name is simply misspelled. It sits next to the clearly spelled QuranTextSuraTable clearing code, so it stands out and is easy to mistype when calling it.

I'll rename the method to clearQuranTranslation and fix the comment so the two match. I'm not keeping the old name as a forwarding alias. A plain rename is cleaner, and the compiler will flag every stale reference. Any callers elsewhere in the project have to be updated to the new name, so I still need to search for uses of the old spelling. Behaviour doesn't change. A check only needs to confirm that the project builds and that calling clearQuranTranslation still nulls both translation fields.